When several knowledge base articles are open at once, whether from the popular list or the article list, using the close action inside an older article view closes the most recently opened window instead of the one the user is looking at. Each article view should close its own window, while the page's existing close behaviour still acts on the newest window. Separately, loading a folder's articles updates the visible list but leaves the page's stored item collection stale. It should match what was just loaded, and stay as it was when loading fails.

Right now both the popular-articles and the article-list selection handlers subscribe each new KnowledgeBaseContentView's CloseViewWindow event to the shared kbContentView_CloseViewWindow handler. The comment says only the newest window is kept in this.window and that the close event acts on that one alone. So once a second article is open, the field points at the newer window, and a close request from the first view goes to the wrong window. The cause is that the handler reaches through the field rather than knowing which window its view lives in.

I'll subscribe each view after its SilverWindow is created, using a lambda that closes that exact window. The lambda must capture a local copy, openedWindow, not this.window. Otherwise it reads the field when the event fires and repeats the bug. I'm leaving the field and CloseWindow alone, so closing from the page still targets only the newest window. I'll update the comment to say so. kbContentView_CloseViewWindow then probably has no subscribers, so I still need to check whether anything else uses it before deciding whether to remove it.

In the folder load, the result of GetKnowledgeBaseItemsByFolder goes only to showItems through SilverDispatcher.Send. I'll also assign it to this.Items right after the call. If the call throws, the assignment never runs and Items keeps its old value, which matches the list keeping its old items. This assignment runs before the dispatch, probably off the UI thread, so I need to check whether Items raises change notifications that expect the UI thread.

Tests should cover the following:
- With two articles open, raising CloseViewWindow from the first view closes the first window and leaves the second open.
- CloseWindow still closes the newest window.
- A successful folder load updates Items.
- A failed folder load leaves Items unchanged.